When the gloom cloud settles back to its resting state, each of its four layers (small, medium, large, extra-large) is supposed to fade back to the default gray. Today the colour keeps cycling back and forth and never rests. The cloud should fade to gray once, with the same timing as before, and then stay gray.

In this method of GloomCloud, a scale tween eases out once. Then each of the four sprite layers gets a TweenColorTk2d toward defaultColor, with duration 1.0f, EaseInOut and a 0.2f delay, and its style set to UITweener.Style.PingPong. The comment says the colour tweens "still ping-pong, now toward gray". So the style was probably left over from copying the Pulse setup. For a return to rest, ping-pong is wrong. The tween reaches gray, then swings back toward whatever colour the layer had when the tween began, and it repeats that forever. The cloud never looks settled.

The fix is to set each of the four colour tweens to UITweener.Style.Once. I keep the duration, method and delay as they are, so the timing still matches Pulse, and I update the comment to say the tweens go back to gray once. I could instead disable the tweens after one cycle, but Once already does that. It also matches the scale tween just above it, which is already Once. One edge case needs a look: if Pulse later starts a new ping-pong tween on the same objects, TweenColorTk2d.Begin should replace or reconfigure the existing component. That is worth confirming in the tween code. A test should check that after about 1.2 seconds each layer's colour equals defaultColor and that it stays there on later frames.